The event viewer still loads its story-log events through the old free-standing query helper. Other forms are moving to the shared connection object's query method. This form should follow them so every data access goes through the same path.

ShowEvents builds a dataset of StoryCode, the latest Heading for each story, and the log Events. It filters by the user's desk, centre and a one-day window that starts at dtpdate plus definetime1 hours. It fetches this through GetRows with positional @p0–@p3 parameters. The new story form, the news list, the password change and the preferences form are all moving their GetRows and Exec calls to conn.getqueryresult. They pass the same SQL and parameter lists. Leaving this form on GetRows would keep a second access route alive. It would also block retiring the old helpers.

The smallest consistent step is to swap the call and keep the SQL, parameters and the ds.Tables(0) binding to dgvevents unchanged. That assumes conn.getqueryresult takes a variable parameter list, binds it to @p0.. the same way GetRows does, and returns a DataSet with the result in Tables(0). I should confirm that before relying on it. A test should load a known date and check that the grid shows only that desk's, centre's and day's log rows, each with its newest heading.